The zoo achievement (and the other park-type achievements) should unlock once a park holds every one of its type's building kinds. Today park buildings are not counted per park type, and the check looks for one more type than exists, so the achievement never fires.

Right now `ParkBuildingAI` has no notion of which park type it belongs to. `DistrictManager` compares the distinct-building count in a park against `m_parkBuildingTypeCount` plus one. `CampusBuildingAI` only lowers its type's count in `DestroyPrefab` and never raises it. So the per-type totals are never built up, and the off-by-one compare can't be met. I'll give `ParkBuildingAI` a `m_parkType` field. It will increment the matching `m_parkBuildingTypeCount` slot in `InitializePrefab` and decrement it in `DestroyPrefab`. Tying the count to prefab load and unload keeps the total equal to the loaded prefabs, with no hard-coded number. `CampusBuildingAI` gets the matching increment, and the manager compares against the exact count.

Prefabs that leave `m_parkType` at its default will be counted under that default type. Test prefabs need the type set. The test should build a zoo with a pavilion, check that `Z00` is still locked, then add an enclosure and check that it unlocks.